The lightning bolt drawn by FlashShip does not quite reach its end heights. Both the first and last points sit a fraction short of the start and target y values, so the bolt visibly misses where it should connect. Its ends should land exactly on the two heights.

The line renderer gets anzahl points, with i running from 0 to anzahl-1. Each point's y is its random offset pos_y[i] plus a linear blend of pos1.y and pos2.y, but that blend divides by anzahl. At i = 0 the pos1 term gives (anzahl-1)/anzahl of pos1.y, not all of it. At the last index the pos2 term gives the same fraction of pos2.y. So both ends are scaled toward zero; the old comment only noted the far end. The x and z steps already divide by anzahl-1, so y is the one axis out of step. Dividing the y blend by anzahl-1 makes i = 0 yield pos1.y exactly and i = anzahl-1 yield pos2.y exactly, matching x and z. That is simpler than appending an extra point or rescaling afterwards.

The random pos_y offsets are still added on top. Whether they are near zero at the two ends needs a look, because the endpoint checks rely on that. The comment should drop the "1/12 short" remark. In the hazard test, after TripleFireStart, I'll read flash1's positions and assert that the first and last points (bolt[0] and bolt[11]) have y equal to the expected 0.2 to three decimals, alongside the existing x check.